The caption drawn over the progress screen is not centered when its text is anything other than "ARCADE MODE PROGRESS". Shorter or longer captions sit off to one side. Every caption this screen shows should be horizontally centered on the viewport, whatever its text.

In the draw routine, the caption is drawn with DrawString using `_caption`. Its x position is half the viewport width minus half the measured width of the literal "ARCADE MODE PROGRESS". The offset therefore always matches that one string and not the text actually drawn. When `_caption` holds a different label, the text comes out shifted by half the difference in widths. The fix is to measure `_caption` itself with `GlobalResources.Texts_40p.MeasureString`, so the centering follows the drawn string. I leave the y of 100 and the alpha-clamped color alone.

I could keep a per-caption lookup of widths instead, but measuring the same variable that is drawn is simpler and can't drift. A quick check is to set `_caption` to a short and a long value and confirm both are centered. If `_caption` can be null, MeasureString would throw, but DrawString would already fail on it.